Building a ZEUS message from a received value message loses information today. If the incoming bytes still start with the '$' message marker, the line is misread. If the line is an error reply such as an unknown command, its error text disappears. Replies built from raw bytes should read back the same identifier, command and gauge index as the original line, and error replies should keep their error.

The constructor that takes a ValueMessage passes valueMessage.Data straight to Parse. The Data setter strips a leading '$' before parsing, but this path does not, so a line's own bytes come back misread. I'll drop the first character when it equals ZeusMessage.MessageStart. I'm guarding for a null or empty string so Parse still sees what it saw before. I'm doing the strip here rather than going through the Data setter, because that setter probably does more than set a field, and I only want the same prefix handling.

CopyFrom copies FieldDataList and OriginalBytesHadCRLF but never the parsed message's Error. An error line therefore loses its text. I'll copy Error only when it is non-empty, so an existing error is not wiped. A test should parse a line, rebuild it from its Data and compare identifier, command and gauge index. Another should check that an unknown command reply's Error starts with "Unknown command".